When a retail sale is printed on a ticket printer and the connected company has no printer configured, printing goes ahead anyway and likely fails in an unclear way. The user should get a clear warning that no printer is configured for the company, and printing should stop.

In the retail branch, the code builds an Impresoras collection and calls Buscar with a FiltroImpresora scoped to Variables.empresaConectada.IdEmpresa. It then creates a Ticketera and, per the comment, sends the ticket to the first printer returned. If the search comes back empty, nothing stops it from reaching for that first element. That probably ends in an index error or a null printer deep in the ticket code, not in a message the user can act on.

I want to check Impresoras.Count right after Buscar and, when it is zero, show BRAVONORKryptonMessageBox.MensajeAdvertencia with "No existe impresora configurada para la empresa." and return. I am choosing this over catching an exception later because it stops before the Ticketera is built and names the real cause. I still need to confirm that returning at this point leaves nothing half-done that should be rolled back. A test should cover a company with no printers: the warning appears and no print is attempted. It should also cover a company with one printer, where printing still goes to it.